After a drag is released, the scrolling list always keeps gliding until the leftover speed drops off. There is no way to make it stop exactly where the drag left it, either as a setting or from code. Designers want that as an inspector option, and scripts need a way to halt the leftover glide on demand.

Today the drag handlers keep a velocity in m_velocity. OnInitializePotentialDrag zeroes it when a new press starts. The per-frame update reads the speed on ScrollAxis and zeroes it only once its magnitude falls below 1, so every release produces a glide. Nothing lets a caller cancel that glide except starting a new drag. I'll add a serialized protected m_Inertia, defaulting to true so existing lists behave as before. The early-out in the update already clears velocity and returns, so I'll make it also fire when inertia is off. That stops the list dead without a separate code path. I'll also add a public virtual StopMovement that zeroes m_velocity, so scripts can halt the glide and subclasses can extend it.

I'll use a serialized field rather than a public one like horizontal and vertical, because it probably needs a public property for code access. That likely means another piece elsewhere, so I still need to check whether one exists. Tests should cover three things: with inertia off, velocity is zero on the first update after release; with it on, the glide still happens above the threshold; and StopMovement clears it mid-glide.